Assigning a new list to the control's Items property leaves the old entries in the list box and appends the new ones after them, so users see stale and duplicated items. Assigning Items should replace what the list box shows with exactly the new entries.

Right now the Items setter ignores a null value. For anything else it stores the value in FItems and then loops over it, calling listBox1.Items.Add for each entry. Nothing clears listBox1 first, so every assignment stacks onto whatever is already displayed. The comment even records this behaviour. The fix is to clear the list box and fill it again from the new list. The null-ignore rule and the fact that FItems becomes a separate list, so later edits through Items no longer reach the list box, both stay as they are.

There is one trap. The caller may pass the adapter that wraps the list box itself, and the getter probably returns something like that. If I clear first, that source empties before I read it. So I snapshot it with ToArray, then call Clear, then AddRange. AddRange also avoids repainting once per Add. Tests should check that assigning twice shows only the second set, that assigning null keeps the current entries, and that assigning the control's own Items back to it keeps its contents intact.